In Cal Kit > Create/Edit Kit, choosing an entry from the coax SOLX connector list can open a kit other than the one whose label the entry shows. The list's positions need to map reliably to the kit ids the middle tier numbers its coax SOLX kits by. That way, whatever label the user picks is the kit that opens, for male, female and sexless entries alike.

The ConnectorList dialog builds its ConnectorType labels in getCorrectConnectorType, and a list position has to be turned back into a kit. It is probably the way position becomes connector id that goes wrong. When the list is filtered or ordered differently from how CalKitAccess.SOLXCoaxKits is numbered, the decoded index no longer lines up with the shown label. I want a single decoding step, DecodeCoaxSOLX, that takes a list index and returns the value that HelperClass.GetAppropriateConnectorId turns into the kit id. The dialog's open path should use that step, and the test can call the same step, so what is tested is what runs. Decoding inline with per-position offsets inside the click handler would leave nothing that can be checked.

The test sets LineType Coax and CalMethod SOLX on a ConnectorList with the active channel's RFCalibrator. It walks every index of ConnectorType, decodes it, looks up SOLXCoaxKits, and asserts the kit is non-null. It then checks that the kit's label equals the list entry. The label comes from MaleModel.Label or FemaleModel.Label depending on ConnectorSex, and from the kit's own Label otherwise, but the test never sets ConnectorSex, so only one sex case is pinned.